The diamond shop test suite has no end-to-end coverage of the VIP ticket. A player can buy one in the cash shop's VIP tab, open it from the bag, and then expect VIP status and a VIP buff on the HUD that opens the VIP popup when tapped. None of that chain is exercised today. Any of it could break, whether the purchase, the item-use request, the save data's VIP flag, or the buff's tap target, and nothing would catch it. I want a test that walks a player through this whole flow and confirms each visible outcome.

The existing tests drive the game through touches on named UI paths and use World.RunUntil to wait for state. An example is the event package test, which checks cash and whether EventPackageUIManager is visible. Nothing covers the VIP path, so I am adding one more [Fact] in the same style rather than building new helpers. The flow goes like this. Start in town with a sword equipped. Open the cash shop, switch to tab_02, buy Item_01, and wait until InventoryManager reports one of item 317100001 in the Common inventory. Then dismiss the message box and close the shop.

The bag is the fragile part. I should not assume which slot the ticket lands in. I let the inventory settle for a second, then look through Item_01 to Item_09 for the InventoryItemInfo whose ItemCode is 317100001. That lookup only covers nine slots and uses First, so it throws if the ticket is not among them. With a fresh test world that is probably fine, but it is worth knowing. Opening the ticket goes through Btn Equip and then the item box's Btn Open. After that I wait for SaveData.IsVIP. That proves the client applied the VIP time, not just that a button was pressed.

I also want to pin down the server side. The last ITEM_USE_INVEN request in Boot.Server.Received should carry 317100001 under param "2". That catches a wrong item code being sent even if the client flips IsVIP. Last, I close the inventory, tap "UI Buff/5_VIPBuff", and require GlobalVIPMessageBox to become visible. That checks the buff exists and that its tap is wired to the popup.